Several spots in the forms code use placeholder local names such as `array`, `array2` and `str`. These say nothing about what the variable holds, which makes the logic harder to follow. Give these locals descriptive names. Behaviour must stay exactly the same.

In this dialog control, the handler reads the FIDs of the current map selection into a local called `array`. It then checks `array.Length > 0` and builds a `FeatureList` from it. Only the first feature is used when several are selected, and nothing happens when the selection is empty. The name `array` hides the fact that these are the selected feature IDs. I'll rename it to `selectedFids`. That fits the existing comments about the empty selection and about using only the first feature.

I'm only renaming, so I'm not wrapping the try/catch or the feature lookup in a helper. The declaration, the assignment in the try, the length check and the `FeatureList` constructor all have to change together. The same clean-up goes through sibling files: `menuParts`, `selectedControls`, `relations`, `adorners`, `longestText` and `url`. Two spots lose a local entirely, the `array2` alias of `args` and the temporary `Keys` array. No new tests are needed. Existing behaviour with empty and multi-feature selections should still pass, and a build confirms there are no stale references.